In the zoom control, the pixel offset values do not follow changes to the zoom or the content offset, so anything bound to them drifts out of sync. Also, if mouse capture is lost mid-drag, the next mouse movement still pans as though the drag were continuing. Both should behave correctly.

The first change goes in the change handler that checks zc.Zoom against zc.MaxZoom. In its else branch, which runs before the _Invalidate and AutoFitToSize handling, nothing currently recomputes PixelOffsetX and PixelOffsetY. Those values are the offset expressed in screen pixels, which is -(OffsetX * Zoom) and -(OffsetY * Zoom). I will set them there on every update so they always match the current zoom and offset. Placing it in the else branch means the clamping path skips it; that path assigns Zoom again, which probably re-enters the handler and updates the values then, though I should confirm that.

Dragging works through lastDragPos: the mouse-move handler shifts OffsetX and OffsetY by the drag delta divided by Zoom. When capture is lost, for example by the pointer leaving the plugin or an alt-tab, lastDragPos is never cleared, so the next move applies a stale delta. I will override OnLostMouseCapture, call the base, and null lastDragPos. Tests should check that the pixel offsets equal -offset*zoom after each change, and that no pan happens after capture is lost.